Frames are currently identified by `GUIFrameID` enum constants. That ties every frame class to one central enum that has to be edited whenever a frame is added or removed. The boss shout frame should register, show and close itself by its string name, as the other frames are starting to do, and its behaviour should stay the same.

The boss shout frame now passes `GUIFrameID.FrameID_BossShout` to `RegisterFrame`, `ShowFrame` and `CloseFrame`. `Register` registers the frame and shows it when `isShow` is true. In the update path, `remainTime` is reduced by `Time.deltaTime`, and once it reaches zero or below the frame is closed. The GUI manager is moving to string frame names, so I'm swapping the enum constant for "BossShout" in all three calls. The same string has to appear in every call, because a mismatch would leave the frame registered but impossible to show or close.

In the other frames, `UnRegister` no longer calls `CloseFrame` first, and callers now close the frame explicitly before unregistering. This file's timeout path only calls `CloseFrame` and never unregisters, so it keeps that single call. Whether this frame should also unregister on timeout still needs a look. A test should check that the frame registers, shows and closes by name after the timer runs out.